In the parser's expression routine, the local variable that holds the comparison operator (less-than, greater-than-or-equal, not-equal, equal and the like) is named as if it held "and"/"or". That misleads anyone reading or maintaining the parser. The name should say what the variable really holds, and behaviour must not change.

In `expression`, the parser reads a simple expression. Then, if `sc.token` is one of the relational tokens such as `GREATERTHANEQUAL`, `NOTEQUAL` or `EQUAL`, it saves that token in a local called `andOr`. It adds the token, advances, parses the right-hand simple expression, and passes the saved token to `expressionTree.createOpNode`. The name `andOr` is wrong: the guard only admits comparison tokens, so the variable never holds a logical connective. A reader could easily think logical operators are handled at this level. Logical operators are probably handled at a different level, but I still need to check that.

The fix is a plain rename to `relationalOp`, covering the declaration, the assignment and the `createOpNode` call. I'm keeping it a local variable and not reading `sc.token` again at node creation, because `sc.nextToken()` and `simpleExpression` have already moved the scanner on by then. So I rename rather than restructure. The change touches nothing outside the function. Existing parser tests on relational expressions should give identical trees.